The Excel export code stops compiling after ClosedXML is upgraded. The newer library renamed the cell data type enum, and the worksheet is no longer disposable. The export should build again and keep its current output, including the time-of-day number format on TimeSpan cells.

The export loop opens a new XLWorkbook and adds "Sheet1" in a using block. Rows carry over between files through writed, and after each cell is set the code switches on cell.DataType. TimeSpan cells get the "hh:mm:ss.000" format, and Text, Number, Boolean and DateTime are left alone. In the newer ClosedXML, XLCellValues is replaced by XLDataType with the same member names. The worksheet returned by Worksheets.Add is probably no longer IDisposable, so the using statement fails to compile.

The smallest fix is to swap the enum name in each case label and change the worksheet using block into a plain scope holding a local. That keeps the existing braces and indentation, so the loop body stays the same. The workbook's own using still disposes everything the sheet holds. I'd rather not restructure further or add extra handling for other data types in this change. A test should export sample rows with TimeSpan, text, number, boolean and date values and confirm the output file opens. It should check that TimeSpan cells carry the hh:mm:ss.000 format and that rows continue correctly across split files.